When a quote category prices lines by a calculation rule, typing a new price on a line still solves for any factor marked to be solved. That overwrites the category's formula-driven pricing. Instead, the line should keep its pre-adjustment formula price and record the typed price as a rate of change against it.

Right now the handler enters the factor-solving branch whenever sFSYZ is non-empty, meaning a factor is marked as solved. It does this even when the category on the master record has a quote calculation rule. The else branch already does what such categories need: it reads XLXSBJDMX_TZQCPBJ and records only the change ratio. Its comment already says that applies when a rule is configured, but the condition never checks for one. I'll add a check that XLBJDUtils.GetQuoteCalcRule on the trimmed CategoryCombo value returns empty, so both cases fall through to the else. I'll also update its comment. Routing to the existing else is better than adding a separate rule path inside the solving block.

The test sets XLXSBJFL_TZQCPBJGS for the category and marks factor BJ01 as solved. It adds a line at 100, types 110 and saves. It should then pin TZQCPBJ at 100 and TZCPBJ at 10, a +10% change against the formula price, with no factor solved.